Parts of the code no longer follow the project's coding conventions. Local variables should carry an underscore prefix, and the code should use plain foreach loops and if/else blocks instead of LINQ queries, the conditional operator, null-coalescing and lambdas. Methods should be separated by the usual divider comment lines. The title-loading and search-list dialog is one of the files that has drifted. Bring it back in line with these conventions without changing any behaviour, so the code reads the same way as the rest of the project and is easier to maintain.

In this dialog, ButtonLoadTitles_Click and ButtonOpenList_Click each keep their file dialog in a local called ofd, which has no underscore. ButtonDownload_Click builds _parent._newMoviesForSelection with ListTitles.CheckedItems.Cast<string>().ToList(). ButtonSave_Click collects the non-null entries of _picks with a Where(...).ToList() query. Those two queries are the only reason the file imports System.Linq. Everything else in the file already follows the project's naming habits, so this drift is narrow and mechanical.

I'll rename ofd to _ofd in both handlers and replace each query with an explicit foreach. In ButtonDownload_Click I'll build a new List<string> from CheckedItems and assign it to _newMoviesForSelection. In ButtonSave_Click I'll keep the null check inside the loop. After that the System.Linq import can go. The compiler will flag any remaining LINQ use in the file, so removing the import also checks that nothing was missed. I'm not using a helper method or a different collection type. That would add structure the rest of the project doesn't use. The goal is to match the surrounding style, not to improve on it.

Behaviour has to stay the same. Declaring the loop variable as string over CheckedItems casts each item, just as Cast<string> did. The items come from trimmed lines of the titles file, so they are strings. Enumeration order is kept, so titles are still searched in the order they were checked. The save loop also keeps the order of _picks and still skips null slots, and an empty or all-null array still gives a count of zero. One difference: if _picks were null, the old query and the new loop would both throw, only with different exception types. It's probably unreachable before a list is opened, but I'd like to confirm how the save button is enabled.

The same clean-up is happening in other files. In the TMDB class the ?? fallbacks become explicit null checks and the BeginInvoke lambda becomes a delegate. That needs a delegate type matching ChooseMovie's signature. Elsewhere ternaries become if/else blocks, loop and local names gain underscores, and divider comments go between methods. Those edits stand on their own and don't touch this dialog's logic.

Tests should show that nothing observable changed. Checking a subset of titles and pressing Download should produce the same list, in the same order, as before. Saving with some picks left null should write only the chosen entries. Saving with none chosen should take the zero-count path and skip creating the folder. Both file dialogs should still read the file the user selected.